In the library manager, the dialogs for editing a symbol's component type and for setting the type of a whole folder are only empty placeholders. Users need to set the component type (the sub-system type in the sub-systems library) of one symbol, or of every symbol in a folder, and have it saved to the library's menu database.

LibrariesData already writes symbol rows in GN_PAGEDATA. UpdateNodeID, for example, moves a symbol to a folder with a single parameterised UPDATE keyed on DrawingName. Nothing writes ComponentTypeID yet, so the dialogs have nowhere to save the user's choice. I am adding two setters that follow the same db.Execute pattern. One is keyed on DrawingName and serves the single-symbol dialog. The other is keyed on NodeID and serves the folder dialog.

For the folder case I am using one UPDATE filtered on NodeID rather than looping over the symbols and saving each one. That is a single statement, and it does not need the symbol list first. The folder update covers only rows whose NodeID equals the folder's ID, so symbols in subfolders are probably left unchanged. "None" is stored as 0, because the combo puts that value in front of the types it lists.

A test should check that the folder update changes only rows with a matching NodeID. It should also check that the single-symbol update touches exactly the named drawing.